The print and export test classes open a main window for each test and never close it, so the windows outlive their tests. Each test should close the window it opened when it finishes. The three test classes should also stop repeating the same steps to open a window with a diver's dives loaded.

Today the PrintTests constructor clears the registry, records the install in the test folder, opens FMain and clicks btnLoad to load the dives. ExportTests and PortalTests repeat those last three steps word for word. Nothing ever calls Close on m_oMain, so every FMain a test creates stays open. I'd rather not let forms pile up across tests. xUnit builds a new instance of the class for each test and calls Dispose if the class implements IDisposable, so I make PrintTests and ExportTests implement it and close the window in Dispose. Whether PortalTests needs the same treatment is something I still need to check.

For the repeated setup, I add a helper next to Open in the Sample module that takes the folder, records the install, opens the window, clicks btnLoad and returns the FMain. All three constructors then call it, and registry clearing stays in the constructors. One ordering matters in PrintTests: StoreSetting for the templates path has to run before the window opens, so it goes before the helper call. I also switch StartTests to call ClearRegistry instead of deleting the SolsaVex key directly, which keeps registry setup in one place. Whether ClearRegistry does exactly what that direct deletion did still needs a look.